When the message view receives team invite data that is non-null but lists no teams, it throws an index error instead of treating it as "no invites". An empty invite record should behave just like a missing one, so the view keeps working.

Right now GetInviteData stores the incoming TeamInvite and, if it isn't null, resets _teamInviteDataIndex to 0 and reads TeamID and TeamName at that index into _tempTeamID and _tempTeamName. The code assumes a non-null invite always holds at least one team, and a comment says so outright. An invite whose TeamID list is empty makes the first indexed read throw. The else branch already handles the null case by swapping in an empty TeamInvite, which is exactly what an empty record needs too.

So I widen the guard to require a non-null invite with TeamID.Count greater than zero, which sends empty records down the existing fallback. I also update the summary comment and drop the old warning. I only check TeamID, on the assumption that TeamName stays the same length, though that probably deserves a look. A test should cover null, empty, and one-team inputs, and check that the empty case neither throws nor sets a team ID.